Sound-effect calls on the home option screen name their sounds through enum types that differ from screen to screen. The same goes for the call that leaves for the home top screen. The screen should use the project-wide sound definitions instead, so it builds and gives the same confirm and cancel feedback as the other home screens.

Right now this screen saves the SE volume and then plays CSound.eSE.SE_10. In the button handler, the back key plays SE_11 and every other key plays SE_10, including keys that matched no branch. Going back to the home top calls CHomeTop.SceneSetting with CHomeTop.CGameSettingJmpParam.Form.Nomal. Other screens name their sounds through different types: CSound.ESE, CSound.eSE and CbGame.eSE. Those references probably no longer resolve to one shared definition. I am moving every screen to the shared CSnddef constants. SE_10 is the confirm sound, so it maps to SE_OK. SE_11 is the back sound, so it maps to SE_CANCEL.

For SceneSetting I will pass 0, as the shop and present-box screens do. I still need to check that 0 is the normal entry form in SceneSetting's parameter type. Keeping a per-screen enum would leave the naming split in place, so I am not doing that. A test should check that the back key plays cancel, that any other key plays OK even when no branch handles it, and that changing the SE volume saves and then plays OK.